Two problems in the projects screen need covering. When every project has been deleted, clicking Add and saving a new project fails instead of creating it. The first project added to an empty table should get id 1. Importing a workbook that holds text where a number belongs, such as "three" in NDEV, must import nothing at all. Good rows earlier in the same sheet must not be left behind, and the user should be told that no project was imported. The project list must stay as it was.

GetNoOfProject runs "SELECT MAX(project_id) FROM projects". It assigns rs(0) straight to the Integer result. On an empty table MAX gives NULL, that assignment throws, and nothing catches it. So Add cannot create the first project. I could check for DBNull in VB after the read. Wrapping the query as NVL(MAX(project_id), 0) is simpler: the function then always returns a number, and every caller that adds one to it gets 1 on an empty table. The existing comment says the function returns the largest id, not a row count. That stays true, so I only update the comment to mention the 0.

To pin this down, I extend the add test. After the checks on the saved row, it runs ExecuteSQL to delete everything from projects. It then clicks cmdAdd, answers No to the import question, and fills frmProjects_1 with the name "First" and saves. It presses OK on the confirmation and expects Names(f) to be exactly "1 First".

For the import, I add a workbook to the list in the "imports nothing" test, between the bad-header case and the missing file. It has a valid row followed by a row with "three" in NDEV. Each file produces one message, so the test needs a fourth OK press. The "can't be read" message moves from index 3 to 4. Index 3 should contain "No project has been imported". The closing count of 6 projects proves the earlier good row was not kept. I still need to check that the import path treats a failed number conversion as a failure of the whole workbook and rolls back rows already inserted, rather than stopping part-way. I rename the test so its name mentions text in a number column.